Holding fire for two seconds should behave exactly like pressing the fire button, but today the automatic shot takes its own path and can differ. Also, closing the video-ads popup wrongly snaps its content to nothing and grows it back while fading, instead of shrinking it away.

In the hold handler, once holdTime reaches 2 it resets to zero. If _canMove is true, it sets _attack and calls Attack() directly. The comment calls this shooting "on its own", so the automatic shot skips whatever else the button's path does. I will route it through Fire(), which, as the updated comment says, fires the way the button does. The _canMove false branch stays as it is: it still only sets _attack, and the shot waits for MoveComplete. I still need to check that Fire() handles _attack itself, so I don't drop that flag. A test should check that a two-second hold while idle gives the same result as a button press, and that a hold during a step still fires only after MoveComplete.

HideUnityVideoAdsPopup looks like it was copied from the show animation. It sets the popup's child to scale zero and then tweens it to Vector3.one, so the popup pops open while it fades out. I will remove the reset and tween the scale to Vector3.zero over the same 0.3f. SetUpdate(true) stays, so it still runs while time is paused. The fade's OnComplete still deactivates the popup. Because nothing resets the scale on hide anymore, the show path probably needs to set its own starting scale; I should confirm that. A test should check that the content shrinks and the popup ends inactive.